On the main menu, the Start button plays its click but never opens the level menu. The saved sound setting also comes back reversed on the next launch: muting and restarting brings the music back. Start should open the level menu, and the mute choice should persist.

Right now Start in mainMenuScript reads the "ses" pref and treats 1 as muted: it sets ses to false, shows soundmute and stops every source. It treats 0 as sound on and plays them. The toggle, though, leaves "ses" at 0 after muting and 1 after unmuting, so every reopening inverts the player's choice. The smaller fix is to make Start match what the toggle writes. Changing the toggle instead would also break anything else that probably reads "ses" with 0 meaning mute. One consequence is that a key that was never stored reads as 0, so a first run now opens muted, and the comment should say so. The Start button handler only calls PlayOneShot, and it needs to load "levelMenu" after the click.

Tests should pin down three things. Start loads levelMenu after the button sound. Muting stores 0 and unmuting stores 1. Reopening with the stored value shows soundmute and stops arkases without playing it.